The uninstall survey builds its "selectsubindex" report value and its option number by calling GetHashCode on enum values. That only happens to match the enum's numeric value and is not guaranteed. The numbers should come straight from the enums' underlying values, still 1-based, so the reported indices are reliable.

Right now the "selectsubindex" field is built from _selectedQuestionType.GetHashCode() + 1 and LastCheckedType.GetHashCode() + 1, and GetOption returns LastCheckedType.GetHashCode() + 1. The comments say both parts are meant to be 1-based enum values. For int-backed enums GetHashCode usually gives back the underlying value, so this works today, but that is a runtime detail and not a contract. It also hides what the code means, and it would probably break if an enum's underlying type changed. An explicit (int) cast says what we want. It should give the same numbers for the current enums, so the "page-reason" format and the 1-based offset stay the same.

I am not going to add a lookup table or a helper method. A direct cast is enough, and it keeps GetOption matching the second part of selectsubindex, as its comment requires. If any of these enums has an underlying type larger than int, I still need to check that first. A test should check that page value 1 with reason value 2 gives "2-3", and that GetOption returns the same 1-based reason number.